A party member who leaves a battle poisoned stays poisoned in the save data. Yet when the next battle starts, his battle unit is not poisoned. Poison should carry into battle the same way it carries out of it, so the damage and the status display stay consistent between walking and fighting. A test should show that a poisoned member begins the following battle poisoned.

Today UpdateBtlPartyParam in mode 1 writes the HP and MP left after the battle back to the save, and a poisoning the battle gave. Mode 0 reads the parameters into the battle units, including equipment, but never the status. The battle entry also calls InitBtlPartyParam but not UpdateBtlPartyParam before setting up the battle, so the save's poison flag never reaches the unit. I'll have mode 0 OR into info.ai_params.status_flag the bits of prm.GetStatusInfo() masked to BTLSTAT_POISON and BTLSTAT_POISON_HIGH. Masking keeps other saved status bits out of the battle. I'll also call UpdateBtlPartyParam with mode 0 right after InitBtlPartyParam in btl_entry. The doc comment needs to say that mode 0 now brings the poisoning in too. What that extra call does to a battle-road battle, where the monster team stands in the party's place, probably needs a look.

For the test, I'll reuse the ArenaRankJobTests helpers. PoisonedMember, Fight and the Poison constant become internal so another class can use them. The test fights on that tile, up to 30 battles, until someone is poisoned. It then starts one more battle and pages until the top menu waits. It checks that the unit at that member's party order has the poison bit, and that no new exceptions were raised.